The result of preparing an exam project's workspace has no defined shape, so code that restarts a project can't read the start files, working copies or resources from it. A documentation comment also points at a member that doesn't exist. Preparing a project should return a clear description of what it laid out: the start files, their working copies, and the copied resources.

`WorkspacePreparer` already works in terms of a prepared project. Its remarks say a resource is tracked separately from `WorkFiles`, and `ExamSession` reads `prepared.StartFiles[0]` and `prepared.Resources` before calling `RestoreFiles(prepared, fromIndex: 1)`. But the remarks cite a `DownloadedCopies` member that callers don't use, and the record itself still has to be defined. I'll declare it as a sealed record beside `WorkspacePreparer`, since only that class builds it. It holds `ProjectId`, `WorkDir`, `StartFiles`, `WorkFiles`, and the resources as `IReadOnlyList<FileCopy>`. I'll fix the cref to point at `Resources`. I still need to check that `FileCopy` exists with the shape the preparer fills in.

The key rule is that `StartFiles` and `WorkFiles` are in the same order. Restoring from an index depends on that, so the summary states it. Resources stay out of `WorkFiles` so that rolling back the start files never overwrites a resource the candidate edited. A test should pin down that the two lists have equal length and aligned entries, and that resources are absent from `WorkFiles`.